Native handle wrappers such as the one for ExprIntrp_Analysis free their current native object whenever a new pointer is assigned. They do this even when they only borrow that object, and even when the same pointer is assigned again. This causes double frees and dangling pointers. Replacing an instance should release the old object only when the wrapper owns it and the pointer actually changes.

Today both SetInstance and the IntPtr property setter call DeleteInstance unconditionally before storing the new pointer. That ignores _DeleteOnFinalize. A wrapper that borrows a native object therefore destroys memory someone else owns. Re-assigning the pointer the wrapper already holds deletes the object and then stores the dangling pointer back. The comments even document this "regardless of ownership" behaviour. I'll guard the call so it runs only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. I'll also rewrite the comments to match.

I'm not moving the check into DeleteInstance itself. The same wrappers probably rely on it for Dispose and finalization, so changing it there would widen the change. The same two-line fix has to be repeated in every sibling wrapper: Bnd_OBB, Plate_D2, IntTools_Root and the rest. Assigning null still frees an owned instance, because null differs from a live pointer. Tests should check that a borrowed instance survives reassignment, that an owned one is freed exactly once, that same-pointer assignment is a no-op, and that assigning zero clears the wrapper.